The scripted start player in the start tests gets stuck at the first-profile panel. That panel now only continues once a profile name has been typed, so pressing its button on an empty name goes nowhere. The player should enter a name first and then continue, so the start runs through to the disclaimer and main menu.

Right now step 1 of this player just clicks gdprDirector/ContinueButton on the start screen and moves on. Once the panel doubles as the first-profile panel, that button does nothing until the name field has text. The player then heads to the disclaimer step with the panel still open, and the run never gets to the menu.

I'll have step 1 look up the TMP_InputField at gdprDirector/Name. If it's empty, I set the text to "Darkest" and decrement m_step. That makes the same step run again on the next frame, which gives the field a frame to take the value before the click. On that second pass the text is no longer empty, so it clicks and carries on as before. If a name is already there, it clicks straight away without typing. I'm setting text directly instead of simulating key presses, because the player drives the other screens just as directly. The existing start test should still see the same entries and exit code, and the disclaimer step keeps its place as step 2.